The Login_Check page produces compiler warnings and carries clutter in the two places that look up today's UserActivity rows for the session's user code. Some locals are assigned and never read, and a DateTime is kept only so it can be formatted once. The same kind of cleanup is being done across other pages. The goal is quieter builds and easier reading, with no change to the queries the page runs or to what it does at runtime.

Both blocks in Login_Check follow the same pattern. Each declares `int n1` and a `DateTime dumm = DateTime.Now`, formats `dumm` into `sdate` with "MM/dd/yy", and builds the `select * from UserActivity` command with @UserCode and @AccessDate. It then stores the result of `cmd.ExecuteNonQuery()` in `n1`, and nothing reads `n1` afterwards. `dumm` is used only once, so I will format `DateTime.Now` inline with the same format string and remove both locals. The date value and the parameters stay exactly as they are.

An obvious next step would be to drop the `ExecuteNonQuery()` call itself. On a SELECT it returns no useful row count, and the adapter's `Fill` runs the same query anyway. I'm leaving the call in place and only discarding its result. Whether removing a database round trip changes behaviour on this connection is a separate question and needs its own look, so this edit stays limited to unused variables. The sibling pages get the same treatment: unused `updateflag`, `count`, `sqlStr` and `cmd1`, and a connection string and connection that `GetFunction` creates but never uses. Since nothing observable changes, the check is that the project builds without these unused-variable warnings, and that a signed-in user with and without an activity row for today still reaches the same branch after `da.Fill(dt)`.